Code across the solution refers to the same instance kinds (chain store, suite store, head office) by many different enum member names, so the kinds are named inconsistently. Every place should use one consistent set of names, CS, SS and HQ, so the code agrees and builds.

Right now this connection-profile switch matches InstanceType.Desktop and InstanceType.WinApp together for the store branch, which adds "Store" and "Dw" connections and makes "Store" the default. It matches InstanceType.Hq for the head-office branch, which adds "Hq" and "Dw" and makes "Hq" the default. Other files name the same kinds ConcreteStore, SuiteStore, CloudHq, ChainStore, ChainHq, Head and CentralOffice. The settled names are CS, SS and HQ. The two store names share one case body, so whichever maps to CS and which to SS makes no difference here. I only swap the labels and leave the connection setup as it is.

The enum declaration itself still needs a look, so that these members exist alongside DwStaging. Every other switch and comparison has to move to the new names too, including the login screen, the health checks, the compat command and the home tiles. StoreType.Single also becomes StandAloneStore elsewhere. A test should check that CS and SS both get "Store" as the default connection and HQ gets "Hq", each with a "Dw" connection alongside.